The download service ignores what the caller asks for. It reports a hardcoded sample archive URL and a fixed documents-folder APK name instead of the actual url and saved file. Failures vanish silently, and re-downloading over a larger existing file can leave stale trailing bytes. Downloads should report the real source and destination, surface errors, and produce a clean file.

Right now the download method overwrites FileToDownload with a fixed sample archive address. It sets DestinationFile to a path in MyDocuments ending in TestDownloadAPK.apk, even though it really fetches url and writes to Path.Combine(_fileService.GetStorageFolderPath(), fileName). Anything that reads those properties gets wrong information. I'll set FileToDownload to url, and set DestinationFile to path once path is computed, so the properties always match what is actually downloaded. The catch block is empty, which swallows network, cancellation and IO failures. That means callers probably think the download succeeded. I'll rethrow so exceptions propagate and the stack trace is kept.

OpenStream uses FileMode.OpenOrCreate. When the file already exists and is longer than the new download, the old tail remains after the new bytes and corrupts the file. Switching to FileMode.Create truncates the file first. OpenStream stays virtual, so tests can still override it.

Tests should check that FileToDownload equals the passed url and DestinationFile equals the storage-folder path. A failing request should throw to the caller. Downloading over a longer existing file should leave exactly the new content. Callers that relied on errors being swallowed may need a look.